The scene-building code for the menu and game scenes each carry their own private copies of the same small UI helpers. These helpers cover making a panel, placing sprites, buttons, textures and labels by pixel, computing the UIRoot scale, and moving objects onto the NGUI layer. The copies can drift apart, and the game scene cannot reuse the menu's save/load screen or pause menu. I want a single shared set of these helpers that every scene builder uses, so that one UI screen can be built the same way wherever it appears.

At the moment the menu scene builder has its own `MenuPanel`, `MenuButton`, `MenuSprite`, `MenuLabel`, `MenuTexture`, `MenuUIRootScale` and `MenuSetUILayer`. The game scene builder has parallel `GameSprite`, `GameLabel`, `GameSetUILayer` and `GameUIRootScale`. They are the same code under two prefixes. The root scale is 2 divided by the screen height, clamped to at least 2. The layer setter walks every child transform, inactive ones included, and puts it on `GameLayerMask.NGUI`. Because the helpers are private to each scene, a screen such as `GameDocumentUI` can't be shared, and it gets built twice.

I'll move them into the existing `SceneKit` class, which already has `Make` and the unpositioned `Button` and `Label`. I'll add positioned overloads there instead of keeping scene-prefixed wrappers. `Place` sets localPosition and uses localScale as pixel width and height, which matches how NGUI widgets of this era are sized. `Sprite` sets spriteName from the object's name. `Texture` gives each one its own material on "Unlit/Transparent Colored". `Panel<T>` adds a `UIPanel` and the script at a given z. Every call site in the menu, logo and game builders then switches to `SceneKit`, and the old private copies go away.

Sharing the pause menu in the game scene has one consequence. `GameSettingUI` places it 1000 pixels in front, so the game UI camera's clip range of -2 to 2 is too shallow. I'll widen it to -10 to 10. At the root scale of 2 over the screen height, that covers the offset at ordinary screen heights. A test should check that the root scale and the layers are unchanged for all three scenes, and that a placed widget ends up with the requested position and scale. It should also check that the pause panel falls inside the camera's clip planes.